Two places in the reporting code cast objects to types they already have: the new stats database object and the audit record passed to `InsertActionAudit`. The casts add noise and suggest a conversion that never happens. They should go, with behaviour left exactly as it is.

When the stats database is created, `new Galtarix.IKdoLib.KdoDatabase()` is followed by `as Galtarix.IKdoLib.KdoDatabase`. An `as` to the exact type just constructed does nothing and can never yield null, so readers may look for a null check that isn't needed. Later, `oItem` is explicitly cast to `BCDBCom.IActionAuditRecord` before it goes to `m_oBCDbClient.InsertActionAudit`. I plan to rely on the implicit conversion instead. That only compiles if `oItem`'s declared type already implements, or is, that interface, so I need to confirm its declaration.

The compiler is the guard here. If the implicit conversion compiles, the static type already provides the interface and the call behaves the same. For a COM object, an explicit interface cast could mean a runtime interface query, while the implicit form only compiles when the type itself declares the interface. So I should check that `oItem`'s type really declares `IActionAuditRecord` and isn't relying on the cast to reach it at runtime. The `COMException` handling around the insert stays the same. Tests should confirm that opening the stats database and inserting an action audit record still work as before, including the path where the insert throws a COM exception.